Several enums in CapaEntidades carry many alias members that duplicate an existing value, for example CombosEnum.Transacciones and StateForm.Nuevo. Because of them, one value goes by several names across the code, and switches and comparisons get harder to read and check. Each enum value should have exactly one name, and all callers should use it.

Today CargaComboDesdeEnum switches on alias names such as CombosEnum.Autenticaciones, TipoConexiones, ProcesosDataBase, TipoScripts, Aplicativos, Transacciones and FiltradoConexiones. Each of these is defined as equal to an underscore member, so the switch works, but the reader has to look up the alias to know which value a case really matches. Other callers use yet more aliases for the same values, such as TransaccionScript, FiltraConexiones and TipoConexion. StateForm has the same problem with Nuevo, Editar, Modificar and Duplicar. I'm deleting the aliases from CombosEnum, Autenticacion, StateForm and the scripts enum, so only the canonical members are left.

Once the aliases are gone, every reference to them stops compiling. So the switch cases here move to _Autenticacion, _TiposConexión, _ProcesosDB, _TiposScripts, _Aplicativos, _TransaccionScript and _FiltradoConexiones. The config forms need the same treatment, with StateForm going to Insertar, Actualizar and Copiar. I still need to search the rest of the code for any other alias use. Also worth checking: places that persist or parse enum names as strings, because an alias name stored that way would no longer parse. The test that asserts _TransaccionScript equals Transacciones has to go. The loop that checks each combo's loaded text should stay in place to catch a wrong mapping.